In the grid set details tab base, the name GridSetSettings is ambiguous because it is both a namespace and a type under SyreVan.Grids.Storage.Grid3. Derived tabs also have to pass an editing context even when they have none. The file should build cleanly, and callers without an editing context should be able to omit it.

The constructor of EditableGridSetDetailsTabViewModelBase already copes with a missing editing context. It takes `editingContext ?? AddDisposable(new GridEditingContext(false))`. Even so, every caller without one still has to write null explicitly. Giving the parameter a default of null matches what the body already does. It does not change behaviour for callers that pass a context, and it probably fits the other optional parameters being added nearby, such as the parent on ShowSingleTabBrowserWindowAsync. I prefer this to adding a second constructor overload, because the fallback logic stays in one place.

The other problem is the reference to GridSetSettings in this file. In other files the bare name is being pinned with a using alias. Some aliases point at the GridSetSettings namespace, and others point at the GridSetSettings.GridSetSettings class. The window manager uses nested members such as GridSetSettings.PictureSearchSettings, so I alias GridSetSettings to the namespace SyreVan.Grids.Storage.Grid3.GridSetSettings, inside the namespace block. Before settling on the namespace alias, I still need to check every GridSetSettings use in this file and confirm each one reads as the namespace. A build is the real test. If a unit test is added, it should check that constructing a derived tab without an editing context gives a usable editing context.